The duration counters part of the configurator does not compile. The tree node code cannot resolve the duration counter graph node types it uses, and its display-name logic does not build. It should build again, with tree node names showing as before.

The tree node builds its display text from the device name. It replaces the placeholder taken from DurationCountersEntitiesGroup.NamePostFixPlaceholders with the threshold value and the rectifier abbreviation, then trims the result. It reads that placeholder into a local declared const. That only compiles if NamePostFixPlaceholders is a compile-time constant, and it probably is not one, more likely a static readonly field or a property. A plain local string keeps the behaviour and removes the requirement. The graph node classes live in the BusinessLogic.DurationCounters namespace, which this file does not import, so I add that using here. The sibling tree node files and the package loader need the same import.

The naming behaviour should not change. A test should check that "Group A " plus the placeholder, with threshold 5 and rectifier "V", shows as "Group A 5 V". It should also check that with no rectifier the name becomes "Group A 5" with no trailing space.